The BCS contract-stake descriptor still refers to old `ContractStake` member names (`V_NoData`, `Double`, `Redouble`). The shared contract enums now use other names, so this code no longer matches them. The descriptor should work with the shared enum again and still show "x" for doubled, "xx" for redoubled and empty text when no stake is set.

Today `FillDescriptions` maps `NotSet` and `V_NoData` to an empty string, `Double` to "x" and `Redouble` to "xx". The shared `ContractStake` enum now has `NotSet`, `Normal`, `Doubled`, `Redoubled` and a `None` alias for `Normal`. There is probably no `V_NoData` left, so these references no longer line up. The level, card and other descriptors are being moved to the shared names in the same way. I keep the visible texts exactly as they are and only switch to `Doubled` and `Redoubled`. The `V_NoData` mapping has nothing to point at. `NotSet` already gives the empty text, so I map `NotSet` again there. That second call is redundant but harmless under `AddOrUpdate`.

The comment still mentions `V_NoData`, and it promises that an undoubled contract adds nothing. `Normal` gets no entry here, so I still need to check what `EnumDescriptor` returns for an unmapped value. A test should pin down "x" for `Doubled`, "xx" for `Redoubled` and "" for `NotSet`, and should also cover what `Normal` produces.